Several places in the enemy presentation code fetch or lazily attach components with a "get the existing component, else add one" idiom that uses C#'s null-coalescing operator on a Unity component lookup. That operator does not go through Unity's overloaded null check. So a destroyed or missing component can be treated as present, and the code goes on to call into a dead object instead of attaching a fresh one. The avatar view and the mission highlight should resolve reliably every time: reuse the live component if one is attached, otherwise add a new one.

In the enemy's presentation methods, `_avatar` is resolved the same way in four places: the definition/visual setup, the locomotion update, the attack playback and the hit reaction. Each does `GetComponent<FeralisAvatarView>() ?? gameObject.AddComponent<FeralisAvatarView>()`, and `_missionHighlight` gets the same treatment in the setup path. The `??` operator works on plain reference nullness and skips `UnityEngine.Object`'s overloaded equality. A comment elsewhere in the project already notes that the `??` after `GetComponent` can miss Unity's destroyed-object null, which lets a destroyed component be reused rather than added again. The outer `_avatar == null` guard does use Unity's operator, so the field check itself is fine. The weak spot is only the fallback expression.

I'll replace each of these with `TryGetComponent(out T existing) ? existing : gameObject.AddComponent<T>()`. `TryGetComponent` returns a bool from Unity's own lookup, so the branch never relies on C# reference nullness. It also avoids the editor-only allocation that a failed `GetComponent` makes. I considered writing an explicit `var c = GetComponent<T>(); if (c == null) c = AddComponent<T>();`. That works too, but it is more verbose at every site, and a single-expression form keeps the lazy-init lines compact. I chose not to add a shared helper, because the idiom appears across many unrelated classes and the one-liner reads clearly in place.

Each method gets its own `out` variable inside its own scope, so reusing the name `existingAvatar` in the four methods causes no clash. In the setup method the two locals need different names, `existingAvatar` and `existingHighlight`. The batch-mode and `_presentationDead` early returns stay as they are. The same idiom exists in the mission, UI, auth, progression, skills and visuals code, so I'll convert those sites the same way, including the `GetComponentInChildren` fallbacks. The comment that describes the old `??` pitfall becomes stale and should go.

A test should attach a `FeralisAvatarView`, destroy it, and clear `_avatar`. After the destroy has taken effect, the next presentation call such as the hit reaction should find a newly added, live avatar view. A second test should confirm that an existing live component is reused and that no duplicate is added.